The view model's save-privilege check and post-save logic still use the old mode and privilege names (ReadWrite, CreateNew, Enabled). The shared enums now use Edit, AddNew and Active, and other view models and converters are moving to those names. This code needs to use the current names so it builds again and follows the same conventions. Save permissions must still be checked the same way, and a newly created record must still switch to editing after its first save.

The save-privilege method branches on the current mode. For a BaseEntity, ReadWrite asks SecurityLogicAPI.CanUpdate and CreateNew asks CanCreate. For an enum model, it reads the user's Privilege flags: ReadWrite needs the Update bit, and CreateNew needs either the Create bit or the Enabled bit. After a successful save, history is cleared, a CreateNew view flips to ReadWrite so later saves update instead of inserting again, and HasChanges is reset. The shared Mode enum has probably settled on Edit and AddNew as the canonical members. The related converters and filter view models already compare against Mode.AddNew and Mode.Edit, and the close-confirmation path sets Mode.Edit after discarding. So the references here fall out of step, and likely stop compiling.

I'll map ReadWrite to Edit and CreateNew to AddNew. Enabled becomes Active, which I take to be the renamed flag. I won't add compatibility aliases to the enums, because the other callers are being moved onto the same names and aliases would leave two spellings for one state. The logic itself must not change. Any mode other than Edit or AddNew still leaves the result true. The create check still accepts either bit. A test should cover CanUpdate versus CanCreate for each mode and the Create-or-Active rule for enum models. It should also check that a successful save in AddNew leaves the view in Edit with HasChanges false. Any remaining uses of the old names elsewhere still need a search.